Cutting or deleting a selection through the Edit menu (or the editor's right-click menu) cannot be undone, while the keyboard equivalents can be undone. Users who cut or delete by mistake from a menu lose the text. Undo should restore it, just as it does for the keys.

The form's Cut and Delete methods call EditBox.RemoveSelection directly. The editor's context-menu handlers, ToolStripMenuItemCut_Click and ToolStripMenuItemDelete_Click, also remove the selection when SelectAll, SeletArea, SelectMouse or SelectImage is set. None of these paths records an undo snapshot first, so Undo has nothing to go back to. The key paths probably take the snapshot through SetUndoData, which is private. My plan is to call SetUndoData right before each RemoveSelection, and to make it internal so the form can reach it through EditBox. In the context-menu handlers the call goes inside the selection check, so a click with no selection does not push an empty undo entry. I could instead put the snapshot inside RemoveSelection itself, but that method probably has other callers that already save undo data or should not save it, so it would still need a look.

The form test should cut "abc", undo back to "abc", redo, paste twice, delete, and then undo back to "abcabc". The editor test should call both context-menu handlers by reflection and confirm that Ctrl+Z brings back "ab" each time.